The grammar reduction actions that build parse-tree nodes refer to each node type's class-reference object through short, meaningless member names such as `wx.hya`, `wi.hxn`, `ajg.ikg`, `we.hxj`, `yt.hzw` and `yv.hzy`. Nobody reading a rule can tell what is being passed to `yaccmakenode`, and searching for where a node kind is created is guesswork. These references should use descriptive names across every dialect's parser actions, with no change to the parser's output. That makes the grammar actions readable and maintainable, and it keeps the dialects consistent with one another.

Every reduction in this file that creates a node calls `Self.yaccmakenode` with a class reference and `true`. The class reference is written as the node type followed by two opaque member names. Examples are `TLz_FuncCall.wx.hya` for function calls, `TLz_Attr.wi.hxn` for the attribute node that wraps a function name, `TLz_XmlQueryParam.ajg.ikg` for the XMLQUERY parameter node, `TLz_AliasClause.we.hxj` for alias clauses, `TLz_ResTarget.yt.hzw` for result targets and `TLz_Const.yv.hzy` for literal constants. The code works, but these names say nothing about what they hold. They are probably the nested class-reference type and its singleton instance on each node class, though the names do not make that clear.

The fix is to rename those nested members on the node classes and point every call site at the new names. The node types then expose `TLz_FuncCall.FuncCallClass.Instance`, `TLz_Attr.MetaClass.Instance`, `TLz_XmlQueryParam.MetaClass.Instance`, `TLz_AliasClause.AliasClauseMetaClass.ClassInstance`, and `rb___vtable.Instance` on both `TLz_ResTarget` and `TLz_Const`. Those last two are still unclear, but each is qualified by its outer type, so the shared nested name cannot collide. I'm keeping whatever names the node classes now declare rather than normalising them in this pass. The goal is a pure rename at the call sites, and renaming again at the same time would widen the change for no behavioural gain.

I could instead add a helper per node kind, for example a factory method that hides `yaccmakenode`. That would change the shape of thousands of generated-style actions across dialects and invite mistakes in the offset arithmetic around them. Swapping only the class-reference expression leaves every `state.yyv[state.yysp - k - 1]` offset, every field assignment and every `RawTokens.Add` exactly as they are. That includes the XMLQUERY rules where the name sits at k = 5, 7 or 9, and the alias rules that set `_aliastoken` versus `_alias` with `_withas` true or false.

This cannot be done in one file. The MySQL, DB2 and other dialect action files reference the same members. That includes `TLzCaseExpression`, `TLzCaseWhen`, `TLz_MySQLGroupConcat` and `_TMySQLCastTypename`, whose nested members are renamed as well. The node class declarations themselves must change too. Any reference left on an old name will fail to compile, which is helpful because the compiler finds the stragglers. I still need to check for anything that reaches these members by string, such as reflection or serialization of type names. That kind of reference would not be caught at build time.

For edge cases, the only real risk is pointing a call site at the wrong node type's instance. For example, `TLz_ResTarget` and `TLz_Const` share the nested name `rb___vtable`, and a copy-paste slip between them would still compile but build the wrong node. The casts that follow would then yield null through `as`, or throw on the direct casts. So I'll keep each replacement tied to the node type already named in the expression.

A test should parse representative statements for each touched rule: XMLQUERY in its three forms, aliased and unaliased select targets, alias lists with and without AS, and integer, float, string, NULL, date, timestamp and interval literals. It should then assert the node types and key fields: `funcname.relname` equals `funcnametoken`, `valtype` is correct, and `_withas` is set. Ideally it compares the resulting tree or regenerated SQL with the output from before the rename, so it is clear the rename left behaviour untouched.